The Lord Frost Ghost spell-casting AI task does not compile. Its logic reads blackboard values and per-cast state, such as spawn position lists, the spacing between spikes, timing and prefabs, that the class never declares. It also refers to the spike spacing under a name that matches nothing the boss's setup provides. The spells task should build again, read the same spacing value the boss init exposes, and keep producing the same marker layout, so the follow-up spikes task can reuse what it records.

The spells task is a partial `ActionTask` whose body already does the work. It raycasts left and right from a moving pair of positions, fills `leftSpawnPositions` and `rightSpawnPositions` with their `leftSpikesChecker` and `rightSpikesChecker` flags, and steps outward each cast. None of those blackboard parameters are declared on the class. Neither is the private state it mutates: `leftRaycastPosition`, `rightRaycastPosition`, `currentIndex`, `hasCenterSpawn` and `centerTimerMod`. On top of that, the stepping code reads `sideSpikesDistance`, which matches nothing. The boss init declares the spacing as `spikesDistance`, so the name has to be `spikesDistance` to line up with it.

I'm declaring every `BBParameter` the logic uses as a public field, so NodeCanvas can bind them. That covers the player centre at cast, the four lists, ground check distance, particle lifetime, the centre transform, spike count, cast interval, spacing, layer mask, particle prefab and sound. `SoundReference` needs the `Eltato.Audio` import. The iteration state stays private because nothing outside the task should touch it. I'm renaming the spacing reads rather than adding a second spacing parameter; a second one would split a single tuning value across the blackboard.

The stepping rule stays exactly as it is. When there is no centre spawn, the first step moves by half the spacing and later steps by the full spacing, which gives the ±1, ±3, ±5 offsets noted in the comment. The spikes task and the other inits need matching declarations, and the spikes task reads `centerSpawnTransform.value` and the same spawn lists. Graph assets bound to old variable names probably need re-checking in the editor. To test, I'd check that the project compiles and that spikes appear at the recorded marker positions with the expected symmetric offsets, with and without a centre spawn.